Some names in the RSCommand class hide what they hold. The backing field for the ShortcutKey property is called `htl`, and the flag that ends the XML read loop in Load is called `kill`. Readers have to work out what each one means. They should be renamed so the code reads clearly, with no change in behaviour.

RSCommand keeps its shortcut key in a private field named `htl`, and the ShortcutKey property is just a get/set over it. In Load, a `kill` flag is set when an EndElement named "Command" is reached. The do/while keeps going while that flag is false and either `moved` is true or reader.Read() succeeds. Neither name says what it means. I am renaming the field to `m_shortcutKey`, which fits the existing m_ prefix used by `m_data`, and the flag to `endOfCommand`, which states the condition that stops the loop.

This is a pure rename. The loop condition, the short-circuit order, and the public ShortcutKey property all stay the same, so callers are not affected. The field is private, so its only uses should be in this class, but I still need to check for anything that reaches it by name, such as reflection or serialization. Other classes get similar cleanup at the same time, for example the raise_ parameters and the Import stream. No new tests are needed beyond checking that Load still stops at the closing Command element.